Two problems appear when editing schedules. First, choosing the saved-preference option does not stick, because the options appear to fall back to whatever was saved before. Second, when an occurrence of a recurring schedule is edited, the selected reports are not linked to the event's schedule id. Both choices should be kept when the schedule is saved.

In the rbPreference handler, define options are disabled. When the radio is checked, UpdateOptionsXML("PR") runs, and only then does GetSavedOptionsXMLIN() reload the saved options. The reload sits outside the Checked test, so it runs on every toggle. Because it comes last, it probably overwrites the "PR" marking it follows. I will move the reload ahead of the Checked test rather than inside it. That keeps the existing behaviour of reloading when the radio is cleared, and lets the "PR" update land on top of freshly loaded options.

In the save path, SetScheduleID("SRS" + EditingEvent.Id) is skipped whenever isRecursive is true. As a result, an edited recurring occurrence never gets its report ids assigned here. I will drop the isRecursive guard and keep only the ListOfReportsToSchedule.Count > 0 check. The old comment leaned on UpdateDataStructureForMonthSchedule setting the ids for each event, but that only covers monthly saves. Setting them here as well should be harmless for the monthly path, though I still need to confirm that the second assignment gives the same ids.

A test should check that selecting the preference radio leaves "PR" in the options. It should also check that editing a recurring occurrence with reports selected assigns the "SRS"-prefixed id.